The UDW tracking service still sends its requests over plain HTTP for every build type: both QA builds and live. The endpoints should be reached over HTTPS instead, so the service keeps working wherever unencrypted requests are refused and matches the expected transport.

The URL property in PelvedexUDWService picks an endpoint from Singleton<BuildManager>.Instance.MafiaBuildType. BuildType.INTA_QA and BuildType.SERVER_QA both return the same QA address, and any other build type falls through to the live address. All three use the http scheme. There is also an earlier branch near the top of the getter whose return value I still need to check. The hosts and paths are right; only the scheme is wrong.

I'm changing only the scheme on each of the three returns. The branching and host selection stay exactly as they are, and I'm not adding a config switch. I should confirm that both hosts actually serve HTTPS on that path before shipping. Other Pelvedex service platforms probably hardcode http too, so I'll look through them next. A test should set each build type in turn and assert that the returned URL starts with https while the host and path stay unchanged.